When resizing images with fewer than 8 bits per pixel, the packed-pixel branch works out its own start address for the output bitmap instead of using the destination pointer the rest of the resize routine writes through. Low-bit-depth output should go to the same destination as every other pixel format.

In the bitsPerPixel < 8 branch, I build a local resizedBase from bitmapByteResized.ToPointer() and offset each destination row from it by y * byteSizeResized. The source side is handled the same way, through originalBase. The rest of the method probably already uses resizedPointer for the output. That means this branch has its own idea of where the resized data starts, and the two could drift apart if either one changes.

I plan to drop resizedBase and compute dstRow from resizedPointer. I am not adding a new pointer or changing the other paths, because that would spread the duplication instead of removing it. I still need to check that resizedPointer is in scope here, is typed as byte*, and points at the start of the locked resized data. If it is offset differently from bitmapByteResized, for example for a negative stride, the output bytes will change. A test should resize 1-bit and 4-bit images and check the packed output pixels against nearest-neighbour sampling with refRatio.